Three problems show up in the settings menu. A dropdown such as Difficulty, when opened a second time, still lists the entries from the earlier opening next to the new ones. A text setting like "Call sign" only takes letters, so a value such as "Alpha 2" cannot be typed. A note whose text is a little taller than its title box, but still fits inside the row with padding, makes its row shorter. The dropdown should show only the current choices, text fields should take any characters, and such a row should keep its height.

The popup-building code in PageView fills the host's popup window with fresh entry objects on each opening and never removes the earlier ones. Every page shares that one window, so old entries pile up, whichever page created them. I'll keep the entries from the last opening in a static list and destroy them before building the next set. It has to be static, not per page, because the window is shared. An entry that is destroyed on the spot, before setup runs, should not go into the list.

TextView sets `m_fieldFormat` to `eInputFieldFormat.Alpha`, which allows letters only, so a space or a digit never reaches the value. Switching to `eInputFieldFormat.Any` fixes that and keeps the 260-character limit. The comment there needs to match. The existing menu test should type "Alpha 2" and check both the entry value and the saved `CallSign = Alpha 2` line in the config file.

In LabelFit, `extra` is `Mathf.Ceil(height + 2f * VerticalPadding - _rowHeight)` whenever the height is above `_titleHeight`. When the title box is much shorter than the row, text just taller than the box still fits with padding, and `extra` comes out negative, which shrinks the row. Clamping with `Mathf.Max(0f, …)` means text can only grow a row, never shrink it. The new test shrinks the title box to 10 high with a 20-point font and checks that the example note's row stays at 40.

ConfigSync's `SavePending` checks only `_saveDueAt`. I'll make it also report `_valuesDirty`, and clear that flag together with `_saveDueAt` before saving, so a failing save still waits for the next change rather than retrying every tick. How the other callers use `SavePending` still needs a look. For the popup, the test reopens Difficulty after choosing Hard, expects exactly three `CM_Item`s in the window, counting inactive ones too, and then picks one again so the rest of the flow goes on as before.